In the beacon response mapper, the collections filtered out of responseValues are named singleBeaconIds and universalBeaconIds, and their loop variables singleBeaconId and universalBeaconId. These are not ids. They are whole response entries, each with a key and a value, and they are handed to the parser as such. The misleading names make the parsing code harder to read and review. They should say what the variables actually hold. Behaviour must stay exactly the same.

The mapper filters responseValues twice: once against _singleBeaconsIdList, and, only if that yields nothing, against _universalBeaconsIdList. It compares each entry's Key cast to uint. Each matching entry goes to _beaconParser.TryParseSingle or TryParseUniversal. Entries the parser rejects are skipped, and the successful ones are added to result.Beacons. The filtered lists are called singleBeaconIds and universalBeaconIds, but they hold the key/value response entries themselves, not ids. The real id lists are the _…IdList fields, so the current naming blurs two different things. I'm renaming the lists to singleBeaconResponses and universalBeaconResponses, and the loop variables to singleBeaconResponse and universalBeaconResponse.

I'm not touching anything else. The filters, the Count != 0 checks, the early return after single beacons (so universal ids in the same response stay ignored), and the skip-on-failed-parse behaviour all stay as they are. Changing the parser's parameter types or reshaping the loops would be a separate change. Since these are locals, nothing outside the method depends on the names. I still want a quick search for other mappers using the same …Ids pattern, to keep naming consistent. The existing tests should pass unchanged. If they are missing, it's worth having tests that pin down that single-beacon entries take precedence over universal ones in the same response, and that a rejected value leaves the beacon list empty while the view type is still set.